On Linux under Mono 6.6 or later, the menus' Downloads and pre-order entries do nothing useful: opening the web page throws instead of launching the browser. Folder opening already works around this. Web links should open in the desktop's default handler on Unix too, just as they do on Windows.

Today the menus' link entries, such as case 40 on several menus and the store page, call System.Diagnostics.Process.Start directly with a URL. Since Mono 6.6 that no longer forwards to xdg-open (mono/mono#19836) and throws. OpenFolder in the menu code already handles this by checking for PlatformID.Unix and running xdg-open with the quoted path. The simplest fix would be to copy that branch into each link site. Instead I'll move it into one helper on Game that takes any target, page or folder. OpenFolder then builds its path and calls the helper, and every URL call site is switched to it. That way the next link added can't forget the workaround. The quoting around the target stays as it is.

For tests, I'll pull the fake xdg-open script setup out of the commentary-folder test into a shared helper. A new test then sets IsBeta to put PRE-ORDER on the main menu and clicks it. It asserts that the menu stays on top and that the script records an argument starting with "http://". It polls for the file because the opener runs asynchronously, and it resets IsBeta afterwards.